The role-to-logon-rule lookup methods on the helper class are misspelled "GeRoleLogonRegulars", and their summary comments say "GEtRoleLogonRegulars". The typo makes them hard to find when searching for a getter and reads as a mistake. They should be spelled "GetRoleLogonRegulars", with the same behaviour, and every caller should still compile.

The helper has two overloads that look up a role's links to rules, but only the first filters on IsEnabled. One takes roleID, LogonRegularID, an IsEnabled flag and a fields array. The other takes roleID, LogonRegularID and params fields. Both build a Criteria and return a List of RoleLogonRegular. I only want to fix the name, so I rename both overloads together and correct the summary text. The signatures and bodies stay exactly as they are, which keeps overload resolution unchanged. I could keep the old name as an obsolete forwarding alias, but that is only worth it if code outside this plugin calls these methods. That still needs a check; within the plugin, updating the callers is cleaner.

Those callers are a UI page, which loads enabled links to check rules and re-enables existing links when saving, and another utility class, which gathers the rules for each of a user's roles. All of them must switch to the new name or the build breaks. A successful build across the project is the main check. Beyond that, an existing test of rule loading should pass without edits, apart from the method name.